When a layout cell holds several stacked projectors, only the first projector per cell gets moved. The others stay where they were, so stacked devices appear scattered in the 3D view. Every projector stacked in a cell should be placed at that cell.

In ContentAreaLayoutManager.LayoutProjectors, the outer loop runs stackNum times and the inner loop runs over the rects. Every pass indexes projectors[j], so it moves the same first rects.Count projectors again and again. The count check already expects rects.Count*stackNum entries, and a layout entry lists a cell's stacked devices together. So the indexing should probably take stackNum consecutive projectors for each rect instead of reusing j. I'll also replace the comment that describes the old behaviour.

The test should pin down the simplest failing case: one cell, two projectors built with ViewerDeviceTests.Projector (the meaning of its second argument, 0 and 5, is unclear to me), and a stackNum of 2. It should assert that the upper projector's position equals the lower one's after layout. Under the current loop, the upper one is never touched, so the test fails.